The wrappers build a device's combined state (ready, warning or error) from separate flag reads, but in this wrapper that path is tied to the Ctr38 and Ctr39 device types. TcLinC and TcLinC CTR2 devices never reach it, so their state is not derived from their flags. The state query should treat TcLinC and TcLinC CTR2 as the devices whose state comes from those flags, the same way in every wrapper. That way a warning or error on these devices is reported correctly. The redundant `this.` qualifiers on native-call forwards should also go, to match the other wrappers.

In the state query, the switch on device type sends Ctr42 to `S_TC4StateActSystemLowLevel`. Ctr38 and Ctr39 go to a branch that builds the state from flag words. The comment on that branch gives the order. It starts at 4 and moves to 10 when a warning flag is set. An error or CAN error moves it to 12. Because the later checks overwrite the earlier ones, 12 wins over 10, and 4 stays only when no flag word is non-zero. That logic is right for TcLinC-style devices. The problem is which device types lead into it.

The sibling wrappers have the same flag-based branch, and each keys it on different, unrelated types: Ctr20/Ctr22, Ctr9950/CtrBch, Ctr45 and its variants, Ctr150/180/181, CtrSol4/PV4. One of those wrappers' comments describes the state as rebuilt from the TCLINC flag reads, so the branch clearly belongs to TcLinC and TcLinC CTR2. I am replacing Ctr38 and Ctr39 with `DevTypeTcLinC` and `DevTypeTcLinCTR2` here, and doing the same in the other wrappers, so that every wrapper agrees on which devices use flag-derived state.

I could add the two TcLinC types next to Ctr38 and Ctr39 instead of replacing them. I am not doing that. Those two types probably have nothing to do with the TCLINC flag reads, and keeping them would leave the same mismatch in place for them. Once they lose this case they fall to whatever the switch does for unmatched types. I still need to check that path and confirm it gives them a sensible status rather than a stale or uninitialised state. The same check applies to the types I drop from the sibling wrappers. The Ctr42 case stays as it is.

The rest of this file's work is removing `this.` from calls such as `S_DllGetStatus`, `S_TC4ClearError`, `TC4SetOffLineScopeChannelsIntPtr` and `S_TC4CreateSASIrradianceAndTemperatureLookupIntPtr`. This should not change behaviour, because the unqualified name resolves to the same member. I do need to make sure no local variable or parameter in these methods shadows one of those names. The `S_DllGetStatus` forward is a case where this matters, because its parameters are `p_state` and `errorNumber`, not a method name, so it resolves cleanly. The marshalling around these calls stays the same. That covers the `StructureToPtr` pre-fill, the `PtrToStructure` read-back only on status 0, and the read-back into by-value parameters that the caller never sees.

Other files need the same attention. The wrapper that compares against CtrSol4/PV4 has a bug of its own: on a CAN error it assigns 0xC to `ErrorFlags` instead of to `state`, so the CAN override never takes effect. That should be fixed together with the device-type swap. One wrapper also gets `partial`, and others get private state enums. Those are separate from this file, but they need to compile together with it.

A test should put the device type at TcLinC and at TcLinC CTR2 and stub the flag reads. It should check for 4 when no flags are set, 10 with only a warning, and 12 with an error. It should also check for 12 when a warning and a CAN error are both set, since that is the case the ordering decides. It should confirm that Ctr42 still goes through the low-level state call. It should also pin down what Ctr38 and Ctr39 return now that they no longer enter the flag branch.